Importing cameras in the Render view is only proven today against a made-up test plug-in that reads simple text lines, while the camera plug-in that ships is never exercised. Choosing a COLLADA (.dae) file through the Import Camera menu should list each camera it holds by name (or by id when it has no name) next to the free camera. Selecting one should give the render device that camera's view and projection. Files with no cameras, and FBX files, should add nothing. Separately, a second Play Control window should follow a frame-rate change made in the first.

Right now the render view test covers camera import and saving in one method. It inserts Step5Tests.LinesCameraPlugin at the front of the animation plug-in container through reflection, writes a ".cam" file with a line "front 0 0 10", and imports it through the menu. It then checks that "front" shows up in CameraComboBox and that selecting it makes it CameraAnimationManager.Current. That only proves the plumbing between the menu, the combo box and a plug-in. It says nothing about whether a real .dae produces the right cameras or the right matrices. The other test class is being renamed and is losing LinesCameraPlugin, so this file cannot keep pointing at it anyway.

I'll split the test in two. The saving half keeps its tab, folder, name and format steps and its checks for fx.png, the four fx_*.png frames and the "RIFF" header. It loses the plug-in insertion, the camera cleanup and a leftover Console.WriteLine. The import half gets its own test, which drives the shipped plug-in with COLLADA text I write on the spot. A couple of small helpers keep that readable: one writes a file with a library_cameras section and a visual_scene, and one builds a perspective camera element. I'd rather write the XML inline than check in fixture files, because the expected matrices then sit beside the input that produces them.

The edge cases come first. A .dae with nodes but no cameras, and a tiny .fbx of a few bytes, must each leave the combo box holding only the free camera. The real file then has two cameras. "Side" has a name attribute and is placed by a matrix node: at (10, 0, 0) and turned 90° about Y, so it looks down -X. "Top" has only an id and is placed by a translate to (0, 2, 8). This pins that the label falls back to the id, that both matrix and translate placements are read, and that instance_camera urls resolve through "#".

For the view I read the device's matrix and map world points through it with a helper that treats the matrix as row vectors, with the translation in row 3. The camera's position must land at the origin, and a point one unit ahead must land at (0, 0, -1). For Side that point is (9, 0, 0). For Top it is (0, 2, 7). That checks both the inverse of the node transform and the looking direction in one go. For projection, a yfov of 30 degrees means projection[5] is 1/tan(π/12), and aspect_ratio 1.5 means projection[0] is projection[5]/1.5. Top's yfov of 60 gives 1/tan(π/6). The finally block clears CameraAnimationManager.Cameras and closes the form so later tests start clean.

WithFileDialog moves out of this file into EditorDomain as a public helper, because both test classes need it. The shared version waits about half a second before answering, since closing Mono's dialog while it is still building thumbnails deadlocks. Calls here stay the same apart from dropping the local copy.

In the play control test I open a second PlayControlViewForm. After setting FpsComboBox to index 0 in the first view, the second view's combo must show index 0 too. That pins that every open play control follows the shared frame rate rather than only the one the user touched. The second form is closed in the finally block next to the first.